The pile capacity calculation on this form does not hand anything to the pile vibration check (koleb). To run that check, the user has to work out again, by hand, the Cp,k·lk sums along the pile and down to the depth l' = 0.2·(1 + 4·th(10/l))·l. They also have to re-enter the tip layer's modulus and b0, Ae, I, the pile's modulus in kPa, and how the tip is supported. This duplicates data the form already reads and invites mistakes. The capacity run should leave these values ready for the vibration check, consistent with the same soil profile and pile.

Today the capacity routine walks the soil pieces from Form1.MS7 row by row. For each piece, k1 is its length and _fillThickness is the depth reached at its bottom. The routine builds friction sums and the YI/ФI/CI averages, then moves to the tip layer and later computes Ae as (nk·ny_ch/(3·E·I))^0.2 into _aeValue. All the inputs koleb needs pass through here, but nothing keeps them once the routine ends. I will collect them during the same pass and leave them in shared variables that koleb can read: ncpk_total, ncpk_total_ll, ne_public, nb0_public, nae_public, ni_public, ieb_public and itsv_public_fom. Their declarations live outside this form and still need a look to confirm their types and scope.

Inside the per-piece loop, I pick Cp,k for the piece. The first pick comes from IL in column 12: above 0.75 gives 6000, above 0.5 gives 10000, 0 or more gives 15000, and a negative IL gives 20000. Then the soil code in column 5 overrides that value. Codes 1, 8 and 9 give 20000, codes 2 to 4 give 15000, and code 15 (peat) gives 6000. Last comes ExcludeFlag = 1, meaning loose soil, which forces 10000. The order matters because each later rule wins, so loose sand must come out at 10000 and not at the value set by its soil code. ncpk_total gains ncp·k1 for every piece. For the l' sum I only take the part of the piece that lies above nll. The piece spans _fillThickness − k1 to _fillThickness, so the overlap is Min(_fillThickness, nll) − (_fillThickness − k1). I add that only when the top of the piece is above nll. Doing it per piece, and not with a second pass over the profile, keeps the summing logic in one place.

nll itself is computed once, before the loop, next to l0_trans. For the embedded length l I use _designLoad − Val(BoreholeForm.Text10.Text). The name of _designLoad is unclear for a depth, so I still need to confirm that it holds the tip depth here. If l came out zero, 10/0 would be infinite, th would go to 1 and nll would be 0. It is worth checking that the inputs can never give a zero or negative l.

After the loop, the MS7 row already points at the tip layer, having been stepped forward when the fill reached nc_h. From that row I read E from column 10 and set b0 from the soil code. Codes up to 4 and code 9 (sands) give 1. Codes 8 and 12 give 1.5. Everything else gets 1.2. The values must be read after the row adjustment, or I would pick up the layer above the tip.

Where _aeValue is computed, I copy it together with _iValue into the shared variables. The pile's E in i_Text2_32_Text is in t/m², so I multiply it by 9.80665 to give kPa. itsv_public_fom becomes 1 for itsv 1 or 4 (tip on rock), 2 for itsv 3 (entering rock by 0.5 m or more), and 0 otherwise. Both sums need resetting to 0 in the initialisation block next to nkpar1 and nld1. Otherwise a second calculation would add onto the previous run's totals. The new locals ncp and nll go in the Dim list.

A test should use a short profile with known soils. It should check a piece wholly above l', one straddling it and one wholly below, and confirm that ncpk_total_ll counts only the overlap. It should check that loose soil gives 10000 whatever its code, and that IL exactly 0.5 and 0.75 give 15000 and 10000. It should check that running the calculation twice gives the same sums. It should also check that b0 and E come from the tip layer, and that ieb_public equals E times 9.80665.